CSV and Excel export settings do not survive a save and reload of a LayerManager model file. After reopening a project, the header flag, decimal separator, multiple-value separator and decimal places for both CSV and Excel come back as they were before the user changed them, and any Excel value that is read lands in the CSV settings. Both groups of export settings should round-trip: whatever the user sets for CSV and for Excel should come back unchanged and independently after saving and reopening the model.

Right now the writer and reader in the parser disagree on names. WriteCsvSettings and WriteExcelSettings both create an element called "ExportSettings" under the settings node. That leaves the settings node with two identically named children and no way to tell them apart. The existing doc comments say that ReadModelNode looks for "CsvSettings" and "ExcelSettings" instead, so neither block is matched on load. There is also a second bug on the read side. ReadExcelSettingsNode assigns Header, DecimalSeperator, MultipleSeperator and DecimalPlaces into lamaModel.Settings.CsvSettings rather than ExcelSettings. Even once the Excel block is found, it would overwrite the CSV values just read and leave the Excel settings at their defaults.

I could rename the lookups in ReadModelNode to "ExportSettings" instead. But the reader could not then route the first block to CSV and the second to Excel except by position, which is fragile. Distinct element names that match what the reader already expects are clearer and keep the file self-describing. So I name the CSV block "CsvSettings" and the Excel block "ExcelSettings". I also point ReadExcelSettingsNode at lamaModel.Settings.ExcelSettings for all four fields, leaving its parsing (ConvertTo for bool and int, InnerText.First() for chars) as it is. The stale comments describing the mismatch go away or get rewritten to match. The parameter in ReadExcelSettingsNode is still called csvSettingsNode, which is a bit misleading, but it is harmless.

There is one edge case. Files already saved with two "ExportSettings" children will still not have those values read, because nothing looks for that name. They load with default export settings, which is the same as today, so nothing regresses. I need to check ReadModelNode to confirm it really matches "CsvSettings" and "ExcelSettings" under the settings node and dispatches to the right per-node readers. I also need to check whether ReadCsvSettingsNode writes into CsvSettings as its name suggests, since that part is not changing.

A test should build a model with deliberately different CSV and Excel values for all four fields and save it. It should then load the file into a fresh model and assert that each field comes back into the right settings object. That catches both the element-name mismatch and the cross-assignment. It is worth also asserting that the written XML has exactly one CsvSettings and one ExcelSettings child and no ExportSettings.